Two problems in the power settings write. An out-of-range smoothing value is wrapped into a wrong byte and sent without any warning. A curve point that fails its checks in the first or second reactive power curve leaves the points already checked queued, so part of a curve can reach the inverter. A bad smoothing value should raise the usual error instead. A curve with any invalid point should send none of its points, so the inverter never holds a half-written curve.

For the smoothing field, the code divides the value by 4 and stores it in byte 7 with a plain cast. Any quotient outside 0 to 255 wraps silently, so the write goes ahead with a value nobody entered. I want it to throw into the existing catch of that block, which already shows the warning box. Parsing the quotient's text with byte.Parse does that: values from 0 to 255 parse as before, anything else throws an overflow error. The parse needs no separate range check, and the message matches every other failed field. I adjust the comment so the throw is intended. A test should pin that a quotient of 256 stops the write with the warning, and that 255 still goes through.

RPS1_Write and RPS2_Write take the queue position by ref and advance it as they fill each message. When a check throws, they show the message and return false, but i stays past the entries already built for earlier points. The doc comment says the caller sends nothing, but the caller probably uses i as the count of queued messages, so those partial points would still go out. I save i on entry and restore it in the catch, so a failed curve adds nothing to the queue. I update the comment to match. A test should make a later point invalid and check that no point of that curve is written.